The type that `plistParse.XParsePlist` returns is named `Farames`, a misspelling of "Frames". Every caller has to write the typo: the console entry point, the tests and any code that uses the parser as a library. It makes the public surface look careless and it is hard to search for. Please give the type its correct spelling and update every reference so that the project still builds and behaves exactly as it does now. The frame list, the metadata fields and the parsed values must not change. Only the name should be fixed.

Right now `XParsePlist` hands back an object of type `Farames`. That object holds a `frames` collection of `Frame` items and a `metadata` object with `format`, `realTextureFileName`, `size` and `textureFileName`. Both the console `Main` and the `SampleFramesAndMetadataAreRead` test store the result in a local variable that is also called `farames`. Then they read `farames.frames[i]` and `farames.metadata.*`. The misspelling sits in the type declaration, and every caller copies it.

I plan a plain rename of the type to `Frames`, and I will rename the local variables to `frames` along with it. I considered adding an alias or keeping the old name with an obsolete marker. That only makes sense if outside consumers need a transition, and this looks like a small tool with its own tests. So I think a clean rename is better than carrying both names around. The result reads `frames.frames`, which is a little redundant. Renaming the inner field would be a separate and wider change, though. The field already has the correct spelling, so I am leaving it alone.

The declaration of the type has to change, along with the return type of `XParsePlist` and anything inside the parser that builds or fills a `Farames`. `Main` and the test file need the same updates. I should also search the rest of the project for the old name, including comments and any reflection or serialization that uses the type name as a string. There is a possible collision to check: if something in the parser's scope is already named `Frames`, the rename could shadow it or become ambiguous, so that needs a look. The local variable `frames` does not clash with the `frames` field, because I always reach the field through the instance.

Behaviour stays the same, so the existing test is the right guard. It still has to check that `sample.plist` produces two frames. For `hero_idle.png` it must pin the frame rect, offset, source color rect and source size. It must do the same for the rotated `hero_jump.png`. It also has to assert the metadata values: format 2, `hero.png` as both texture names, and a size of 256 by 128. The `format1.plist` case checks that values land in the fields their keys name, and it must still pass. If the test compiles and passes against the renamed type, that confirms the rename left parsing untouched.